Face recognition leaves a gap. A candidate score of 98 or more counts as a match, and a score below 97 triggers a new attempt. A score from 97 up to just under 98 does neither. Every non-matching score should lead to a retry, in both places that check the score.

The face-match handler reads `Score` from the first candidate of the first result. At `discernPrecision >= 98` it hides `vidPlay` and treats the customer as matched. In the else branch it only clears `strCustId` and sets `isMatch` to retry when the score is below 97 and at least 0. So a score such as 97.5 fails the match test and also misses the retry condition. It probably falls through to whatever the rest of that else branch does. The comment even says "低于97", which shows the comment describes the same gap as the code.

I'm raising the retry bound to 98 so the two conditions meet exactly at the match threshold. I'm not adding a separate case for the 97–98 band, because nothing suggests that band should behave differently. The `>= 0` guard stays, so negative scores keep their current path. The comment needs updating to match. The other recognition routine has the same `result < 97` check and gets the same change. A test should pin down that 97.5 and 97.99 retry, 98 matches, and 0 retries.